КодМаркировкиБезКриптоХвоста always returns an empty string, so any caller that needs the marking code without its crypto tail gets nothing. It should return only the identification part (01 + GTIN + 21 + serial), and it should handle both codes that contain GS separators and 29-character tobacco codes.

Today КодМаркировкиБезКриптоХвоста ignores its argument and returns "". In a marking code the identification part is 01, the GTIN, 21 and the serial. In full codes it sits before the first GS character (char 29), and everything after that is the crypto tail. A 29-character tobacco code has no GS, and its first 21 characters are the identification part. I first run the input through ДополнитьКодМаркировкиGS, which already exists, so codes scanned without separators probably get GS inserted where it belongs. That is better than guessing field lengths here. Then I cut at the first GS if there is one, or take the first 21 characters for a 29-character code.

Any other input that has no GS comes back as the normalised code, unchanged. That is a reasonable fallback, but I should check that ДополнитьКодМаркировкиGS copes with empty or short input. Tests should pin down three cases: a code with GS cut before the separator, a 29-character tobacco code cut to 21, and a code with no GS and no special length returned whole. I also need to check the callers, which probably relied on the empty result.